Test code that needs every active component of a given type uses a private helper that exists only in the world tests, while the shared test-playing helper can only find the first one. Other test files cannot enumerate active components without copying the query. The wanted outcome is one shared way to get all active components of a type, reusable from any test.

Right now the world tests have a private static All<T> that walks Engine.objects, keeps the ones with activeInHierarchy set, maps each to GetComponent<T> and drops nulls. Play.Find<T> repeats the same filter and takes the first non-null match. So the query exists twice. Any other test that needs "all bots" or "all bullets" has to copy it a third time or live inside WorldTests. I'll move All<T> onto the public Play class next to Find. I'll also rewrite Find<T> on top of it as All<T>().FirstOrDefault(), so the filtering rule lives in one place.

The tests that kill every Bot each frame and check the Bullet's velocity and the bullet count then call Play.All<Bot>() and Play.All<Bullet>(), and the local helper goes away. Find still returns the first active match or default, just via an array instead of a lazy stop. The existing assertions should pass unchanged, and that is the check that the behavior is the same.